The player script keeps a private field, oldVelocityPlayer, that is assigned during movement handling but never read anywhere. It is dead state that clutters the class and can trigger an unused-variable warning. I want it gone with no change in player behaviour.

In the movement branch of Player_Script, which runs when sphere.fVertical or sphere.fHorizontal is non-zero, the code clears sphere.isGoalKeeperHoldingBall. It then copies actualVelocityPlayer into oldVelocityPlayer before working out actualPlayerRunningSpeed. That copy is the field's only assignment, and nothing in this class reads it afterwards. It is private, so no other class can reach it either. It is probably a leftover from an earlier idea, such as smoothing or comparing velocities. The simplest fix is to delete both the field and that one assignment, rather than find a use for it.

Before deleting, I still want to search the project for the name, in case it is referenced through reflection or a string. That is unlikely for a private Vector3, but cheap to check. actualVelocityPlayer is public and stays as it is. There is no new behaviour to test. A quick play test should confirm that running, ball ownership and keeper release behave the same, and that the script compiles without the unused-field warning.